Bane and Larva each have a tower area-damage method named DamageArea_, and some cannon fields carry misspelled names (iRotatitng, currnetModel). These names make the code harder to read and search. The methods and fields should get clear, correctly spelled names, and behaviour should stay the same.

Bane.Attack calls DamageArea_, which overlaps a sphere of radiusDam on the given mask. Its doc comment warns that every collider found must carry TowersHp or the Damage call throws. The trailing underscore says nothing about that contract, so I am renaming the method to say it targets towers. Larva has its own copy with the same name and contract, which it calls from the acidLarva branch. I am renaming both so the enemy scripts match. I am leaving each as its own method rather than moving it into EnemyScript, to keep this a pure rename.

In the same pass I am fixing the misspelled CannonType fields: iRotatitng becomes isRotating and currnetModel becomes currentModel. Veh01 and Veh02 read and write these protected fields, so their uses have to change too. Prefabs and inspector values probably don't depend on protected fields, but any remaining references elsewhere still need a look. There is no behaviour to test beyond a clean compile. A quick play check should confirm that Bane and acid Larva blasts still damage towers and that upgrades still swap the model.